In the autumn festivity task list, rows get recycled as the list scrolls. Once a row shows a task as received, it keeps the "Recieved" marker and stays without its button even when it is reused for a task that isn't received. Each row should reflect its current task's state.

The refresh method on this wrap item sets the button's task id, gray state and the row index each time a row is bound to a new vo. It changes visibility in only one direction. When vo.changeSprite is 1, it turns on the "Recieved" child under the button's parent and hides Btn. Nothing ever reverses that. A pooled row that once showed a received task keeps that look for every later task it is bound to, which is why received markers show up on the wrong entries while scrolling.

The fix is to set both objects explicitly on every bind. The else branch turns "Recieved" off and Btn on. I keep the existing Find call instead of caching the child, so the change stays small. Gray and lockx handling stays as it is. A test should bind a row to a received task, rebind it to an unreceived one, and check that the button is visible and the marker hidden.